After the test clicks Get and checks that the user's combo_utstyr shows "Les", it leaves the reopened user window open. That window is left behind for the later assertions and for other tests that run in the same session. The test should close every window it opens so that it does not affect what runs after it.

Right now the test closes the first user window, clicks Get on main, and reads combo_utstyr from a fresh User.Window() inline inside the assertion. Nothing holds a reference to that second window, so nothing closes it. It stays open while the test leaves the block and runs the database checks. Other tests, such as the new job plan, Neste and corrected-save tests, probably look up windows through User.Window(), and a leftover user window could end up as the one they find.

The simplest fix is to put the result of User.Window() into the existing `window` variable, assert against it, and then close it. That matches how the first window is already handled a few lines earlier. The assertion itself stays the same. The only change is that the window now gets closed, so the later checks on t11bruker and dba_role_privs run with no open windows.